The installer's custom actions hard-code the same MSI property names and the install-JSON component paths as string literals in many places. Each copy can drift or hide a typo. These should be defined once so that every action reads and builds them consistently.

This custom action, the cleanup one, reads session["APPDIR"]. It then builds three paths by appending literals like "DatariosClient\\appsettings.install.json" to that value. The creator action builds the same three paths from identical literals, and the folder-check and installation-check code repeat other property names and registry strings. I want a shared constants class in the Common project. Here that means session[CustomActionsConstants.SessionAppDirString] and the three InstalationCheckConstants path members. Because both creator and cleanup would then refer to one definition, the relative paths written and the relative paths deleted cannot diverge, although only the creator adds a missing trailing backslash to APPDIR.

The constant values must match the old literals exactly: "APPDIR", and the relative paths with no leading backslash. Behaviour stays the same, including the quirk that cleanup does not add a trailing backslash, so APPDIR still has to end with one. A test should assert that the constants equal the previous strings. It should also check that cleanup targets the same paths the creator writes.